Wiring buttons and events in PopupAddFriend's Start wraps every handler in an explicit delegate constructor: new UIEventListener.VoidDelegate(...), new EventDelegate.Callback(...), new Action(...) and new Action<PlayFabErrorCode>(...). The same noise runs through the other menu scripts. The setup code should read plainly, with the same handlers bound to the same events, so it is easier to scan and keep consistent.

Start in PopupAddFriend sets the onClick of btn_close and btn_add through UIEventListener. It adds OnSubmit to input_name.onSubmit and registers AddFriendSuccess and AddFriendFail with EventManager. Every one of these names its delegate type by hand, even though the target parameter or field already fixes that type. C# method group conversion infers the delegate from the assignment target or the parameter, so passing this.ClickClose and the other handlers directly binds the same methods. This also holds for the generic AddListener<PlayFabErrorCode> call, where the type argument is already written out.

I am not touching event order or lifetime; Start adds the same listeners as before. One thing to check is that no EventManager.AddListener overload makes a bare method group ambiguous. The success handler uses the non-generic call, and the project has to compile cleanly to prove this. MenuShop, MenuLobby and MenuPet get the same cleanup so the code base stays consistent. A test should confirm the close and add buttons, the submit, and both friend responses still reach their handlers.